The Lattice XX joint configuration no longer builds against the current model API. Other joint types now use the renamed vector axes, the renamed create-model parameters (ModelID, Origin, Z_Positive, the supporting and supported section settings, LoadCases, SnodeID), plain Node objects and the shared member-adding path. This class still uses the old names. It also refers to four brace keys and a first brace angle that it never defines. It should compile again, and it should build the same main tube, four braces, six members and one joint entry as the other joints do.

GetDefaultBeamOrBraceVectors builds four unit vectors. Two top-left braces are made by rotating Vector3D.OX about OY by X_THETA_ANGLE_FOR_BRACE and by that angle plus 90. Two bottom-left braces are made by rotating OY about OX by 1 and 91 degrees. They are stored under BRACE_TOPLEFT_1/2 and BRACE_BOTTOMLEFT_1/2, and Z_Positive is ignored. CreateModel builds a StructuralModel from createModelParams.model and takes the node Y offset from jointCenter.Y. It adds three main tube nodes and four brace nodes through NodeConfigHelper.GetNode with nodePropertyName. It then adds six members through LatticeJointHelper.AddSNodeMember using plate and property names. Last, it adds an SNode from snodeName with (int)model.JointType.

The sibling joints already use the newer API. They use Vector3D.AxisX/AxisY/AxisZ, createModelParams.ModelID and Origin, and new Node(..., createModelParams.Z_Positive, ""). This file still names members that no longer exist, so the project fails to build. Separately, the four brace keys and X_THETA_ANGLE_FOR_BRACE have no declaration that this class can reach. They need a definition whatever else changes.

I'll follow the same pattern as the other joints rather than adding a local shim that maps old names to new ones. A shim would only keep the stale vocabulary alive. The main tube members go through AddMember with the Supporting series, size and align-Z settings. The braces use the Supported ones. Both share SteelGradeSections and LoadCases. I can't confirm literal values for the brace keys and angle from this class. So rather than hard-coding numbers, I'll declare them as private static properties that look themselves up by nameof in JointConfigDefaultValues, using GetInt for the keys and GetDouble for the angle. For the SNode, I'll pass createModelParams.SnodeID and model.ID.Value, so the joint entry belongs to its model, and I'll update the comment to match. It no longer carries a joint type.

Edge cases need care. The keys CreateModel reads from BinaryResources.ReadInt32(3508) onward must be among the four keys the dictionary holds, or the lookup throws KeyNotFoundException. If the default table returns the same value for two brace keys, Dictionary.Add throws ArgumentException. model.ID is probably nullable, so .Value throws if the StructuralModel constructor leaves it unset. I still need to check that. The properties are evaluated on every access, so the default table has to return stable values. The argument order of AddMember also needs a look, because the old call passed plate property names that have no counterpart now.

Beyond this file, JointConfigDefaultValues needs entries for exactly these five names. AddMember has to be reachable from this class, probably on the base joint type. The other joint classes in the same namespace are moving to ModelID, Origin, Z_Positive and the AxisX-style names at the same time, so I should check that nothing here still uses the old members.

A test should check that GetDefaultBeamOrBraceVectors returns four unit vectors. Each pair should be perpendicular, the bottom-left pair should lie in the YZ plane, and the result should be the same for EDirection.Up and EDirection.Down. For CreateModel, it should check that there are seven nodes and six members. Every main tube node Y should equal Origin.Y, and each brace node Y should be Origin.Y plus its vector's Y. There should be a single SNode centred on centerNode that carries SnodeID and the model's ID.